When the setup panel opens, it starts a background check of the Viewer Link account service. If another message appears while that check runs, such as the result of a restore, the check's summary overwrites it when it finishes. The user loses that feedback. Any message given in the meantime should stay on screen.

Right now the setup panel builds a list of status lines and calls SetupFeedback with the "Checking your connection to Viewer Link..." text. It then queues a ThreadPool work item that works out the account service's reachability. When that finishes, it marshals back through Ui, inserts "Account service: ..." into the lines and calls SetupFeedback with the joined summary, and it does so every time. Anything reported between the start and the end of the check gets replaced without a trace. A restore's outcome is the case that matters most.

The fix is to put the checking text into a local const and, inside the Ui callback, compare setupReport against it. If setupReport no longer holds that text, some other message was posted and the callback returns early. This assumes setupReport holds the last text passed to SetupFeedback, and that still needs a check. Comparing the text is simpler than adding a token or counter. Its weak point is a later call that reposts the very same checking text: the stale result would then apply, and that is harmless. A test should start the check, post another message before it completes, and confirm that message survives. A second test should confirm the summary still appears when nothing intervenes.